The I900 device tab class in the add-in exposes several members publicly that are really internal details: the two CiA 402 technology application constants, the Device property, and the calculations for total transmission, feed constant and load-side position. Anything outside the class can read or depend on these, which widens the add-in's surface for no reason. They should be narrowed to class-private visibility so they can change freely without breaking callers, with the tab's behaviour unchanged.

Right now TechnologyApplicationCia402 and TechnologyApplicationCia402Advanced are public constants. Device is a public auto-property with a private setter, and CalculateTotalTransmission, CalculateFeedConstant and CalculatePositionLoadSide are public methods. The calculations switch on this.technologyApplication or check this.objectClass, so they only make sense alongside the tab's own state. I believe the only callers are inside this class, and making all of them private says so. Device keeps being assigned inside the class, probably from the initialization method, so it becomes a private auto-property with a plain set. I'm not changing any of the logic.

Before I do this I need to search the whole solution for outside references: other add-in classes, designer code, bindings, and reflection or data-binding that looks up a public property by name. Making Device private would break any of those. Tests that call the Calculate methods directly would also stop compiling. They would need to go through the tab's public behaviour instead, or be removed if they only covered these helpers. The edge cases are about access only: switch cases that use the constants keep working inside the class. The check that matters is that the project builds and the tab's displayed values stay the same for both technology application modes and for the objectClass == 0 path.